The business-rule validation class, and several other files, do not compile on the older Visual Basic toolchain we still have to build with. That compiler rejects the inline If(condition, a, b) operator, so FnBrValidation and its siblings fail to build. Some declarations also run to very long single lines that are hard to read and review. The code should build on that toolchain and behave exactly as it does today: "-1" when validation passes, "0" with the failing code when it does not.

FnBrValidation walks the rules and, when one fails, puts its code in strCode and adds a localized message to StrErrMsg. It then returns a three-element array: the status, the XML rebuilt by FuncSetXMLString, and strCode. The status comes from If(strCode = "", "-1", "0"). That ternary form of If is the part the older compiler does not understand. The same construct appears in the record-status DAL, the GL head DAL and the FAS BL answer helpers, so all of them need fixing together.

For the status flag I want to use IIf. Both branches are plain string literals, so evaluating both costs nothing and the result is the same. IIf returns Object, which goes into a String array. That probably relies on Option Strict being off, and I still need to check that setting. Where a branch can throw, IIf is wrong. FnAmt's If(Trim(...) = "", 0D, CDec(objAmt)) would always evaluate CDec and fail on an empty value. So that one becomes an explicit If/Else block. The IsDBNull fallbacks in the record-status code only read DataRow fields, so IIf is safe there.

While in these files I will break the long FnBrValidation signature across lines with explicit " _" continuations, since the older compiler has no implicit continuation. The long SQL constants elsewhere get concatenated pieces, keeping the same text. A test should check that FnBrValidation still returns "-1" with an empty code when no rule fails, and "0" with the failing code otherwise. It should also check that FnAmt returns 0 for a blank amount.